The scan return type setting is exposed as a public property named `ScanReturnType1`, because the private field already uses the name `ScanReturnType`. The public name should be `ScanReturnType`, like the class's other settings, and the backing field should follow the lowercase field convention.

Right now the private field `ScanReturnType` carries a PascalCase name, which is the style meant for public members. The class's other private fields are lowercase, such as `scanmode` and `flyBcakB`. The field was probably named first, and that forced the public property to take the awkward suffixed name `ScanReturnType1`. The property does nothing but get and set the field. I want callers to see a clean `ScanReturnType`, so I rename the field to `scanReturnType` and then give the property the name that is now free. Keeping the `1` suffix or inventing some other property name would leave the odd public name in place. The default of 0 and the plain get and set behaviour stay exactly as they are.

The rename breaks every caller of `ScanReturnType1`. Those uses are probably in form code or serialization code that reads and writes this setting, so I need to search the project and update each one. I also need to check whether anything binds to the property by name or uses reflection to find it, because a string reference would not fail at compile time. A test should confirm that a value set through `ScanReturnType` reads back unchanged and that a new instance starts at 0.